Every file name picked in an open or save dialog is turned into capitals before the program uses it. Job paths, imported files and the recent-jobs list all end up upper-cased. The PNG and .EMP files the program writes beside a chosen image or PDF also get capitalised names and folders, though the user never asked for that. File and folder names should keep the case the user chose. Extension checks and the recent-jobs de-duplication must still ignore case, so a lowercase ".png" or ".pdf" works as before.

Right now each dialog result, such as dlg1.FileName, dlg2.FileName and NomeLavoro, goes through UCase at once. In this form that was done on purpose: the comments say the case-sensitive Replace calls that swap ".PNG" for ".EMP" and ".PDF" for ".PNG" only match once the whole path is in capitals. The trouble is that the whole path gets upper-cased, not just the extension. So the clipboard image, the PNG copied from OK_pdftopng1.PNG and the .EMP beside them are written under an upper-cased name. NomeLavoro then carries that upper-cased path into CaricaDisegno and the rest of the program.

I want to drop UCase wherever a dialog supplies a path. The extension swaps then need to ignore case, so I'll pass CompareMethod.Text to Replace. I'm not upper-casing a copy just for the match, because that brings back the same clumsy handling. Replace with text comparison matches ".png", ".Png" and ".PNG" alike. Like the old call, it replaces every match in the string, not only the extension. In the PDF routine the second swap, ".PNG" to ".EMP", can stay a plain binary Replace, because the text it must match was just inserted by the first swap and is always upper-case. The separate FILEPDF = UCase(FILEPDF) line can go as well.

Other code leans on the same habit. In Module1 the extension tests compare Path.GetExtension against ".ZIP", ".JPG" and ".TIF", so only the extension should be upper-cased there. The startup argument should keep its case, with only the "PLANIMETRIE" keyword test going through UCase. The recent-jobs list in ArchivioEntita upper-cases both the list and NomeLavoro so that a Binary Replace removes an earlier entry. Switching that to CompareMethod.Text removes an entry whatever its case, including upper-cased entries saved before this change. Remaining UCase calls on dialog results in Comandi, Importa, lavori and the rest should go too. Any other place that compares these paths against upper-case literals still needs a look.

A test should choose a mixed-case file with a lowercase extension. It should then check that the PNG and .EMP are written with the user's case and folder, with the extension swapped. It should also check that reopening a job whose case differs from its Riapri.TXT entry leaves a single entry at the top of the list.